In the image-file burn form, clicking Write starts a burn, but the progress display never updates while the burn runs. A second click during a burn starts another burn on the same drive. The burn also reads the file path from the text box on a worker thread. The form should show progress while burning and ignore Write until the current burn finishes. This matters because a second burn on a busy drive can ruin the disc.

Today btnWrite_Click trims txtFile.Text, returns if it is empty, calls Interface.JudgeDisc on the UI thread, and starts a local background thread running BurningThread. That thread calls timer1.Start(), then Rec_WriteImageToCD with this.txtFile.Text, then Rec_WriteClose and timer1.Stop(), and last Rec_Unload. timer1 is a Windows Forms timer. It ticks from the message loop of the thread that starts it, so starting it on the worker gives no ticks while the blocking write runs. Reading txtFile.Text off the UI thread is also a cross-thread control access. The thread is a local variable, so nothing stops a second click from starting a second burn.

I will keep the thread in a field and refuse a click while it is alive. I will capture the path into a field on the UI thread and pass that string to the worker, so the worker no longer touches the text box. The timer start and stop will go through Invoke on the form. I considered BeginInvoke, but Invoke makes the timer run before the write starts. The form may close during a burn, so the Stop call is skipped when the handle no longer exists. That check still leaves a small race if the form closes between the check and the call, and it still needs a look. The list-based burn forms need the same guard and timer marshalling, and should read their list items on the UI thread. A test should confirm three things: a second click during a burn does nothing, the timer ticks while the write blocks, and Rec_Unload still runs last.